The costing reports list cannot be set up in a usable state. It is not tied to its frame, grid and controller, and its report-type texts are not registered for translation. It also has no print support. A newly created report preset belongs to no company, so presets end up detached from the company the user is working in. The creator stamp should take the current user from the application's instance. The list should work like the report schemes list does.

Today the list state declares its frame, grid, controller, state helper and report-type string list. As far as I can tell, nothing in the class wires them up when it is built. DoCreate calls base.DoCreate, stamps the selected preset's Creator from Varial.Instance().GetUserID(), and moves to the next state when this state is current. The base creates the preset, but nothing here gives it a company, so a new preset probably has no OidCompany. The Varial singleton probably is not the one the rest of the project uses for the user ID, and I need to check that Priravio.Instance() exposes GetUserID.

I will give the state a constructor taking the frame and the CostingReportsController. It stores both, takes the grid from the frame, and creates the state helper and the type string list. It registers that list with the translator under "CostingReportTypeStringList" and sets a VPrintHelper. The scheme list state gets the matching constructor and CreateImpl in its own file. I will override the creation hook so the preset starts with OidCompany set to the current company's ObjectID. Setting the company afterwards in DoCreate would leave a window in which the base already holds a company-less preset, so the hook is the better place. Several usings have no remaining users, and I will drop them.

Tests should check that a created preset carries the current company's ObjectID and that Creator equals the user ID after DoCreate. The state should advance to NEXT_STATE only when it is current. The type list should be registered under its name. Whoever builds the list state must now pass the frame and controller, and those call sites need a look.